The quest arena flow does not work. Choosing to go to the quest screen does nothing, so the player never reaches the arena. A quest's entry requirement, for example needing a number of deployed heroes with or without a certain tag, is never evaluated, so the screen cannot show whether the squad qualifies or block the attack. The arena's enemy heroes are never built from the quest's waves. Players should be able to open the arena, see whether the requirement is met, and fight the generated enemies.

Today GoQuestScreen takes playLastBattleWonAnimation and ignores it, and GenerateEnemies is empty. The arena screen therefore never opens, and ArenaEnemiesHeroes is never filled from arenaWaves. The arena screen already has a static SetPlayLastBattleWonAnimation, so I pass the flag there. Then I ask GUI3DManager to run the quest arena transition by name through a private constant, so the screen opens when any running transition has finished. Setting a static before the transition is how the screen's init reads it back.

For requirements, I add a static IsRequirementMet on the template that takes the squad and the requirement fields. Only HeroesTags is checked; every other type returns true. A hero counts when it is in DeployHeroesIds and its avatar's tags contain reqId (Include), or do not contain it (Exclude). Null tag arrays count as untagged. The result is count >= reqAmount. Making it static and keeping it on the template lets the screen's UpdateRequirement use it for the check and cross marks and to enable the attack button, without copying the rule. The edge cases a test should cover are a requirement type of None, heroes that are not deployed, and Exclude with avatars that have no tags.

GenerateEnemies walks each wave's Enemies pairs. The key is the avatar id and the value is a level string that I parse with int.Parse. Each entry becomes a HeroData at Quality1, with its id being its index in the combined list, so ids are unique across all waves. A malformed level string would throw, so the data needs to be clean. Tests should check that a new quest opens its arena, that the requirement marks are right, and that the enemy count equals the sum of all wave entries.